The random-move cube picks destinations outside its movement bounds box. It should only pick points inside the box. Right now the cube wanders off to a region shifted away from the box, so the movement bounds no longer constrain it.

In getRandomV3InBounds I scale the BoxCollider's size by a random value per axis. That gives a local offset from 0 to size. Then I subtract center + size. So each axis lands between -center - size and -center. That range has the right width, but it sits in the wrong place. It sits a full size below, instead of half a size, and the center is applied with the wrong sign. Unless the center is exactly -size/4 on every axis, some samples send the cube outside the collider. The code then passes this to TransformPoint on the bounds object.

The fix is to add center - size * 0.5 on each axis. That maps [0, size] onto [center - size/2, center + size/2] in the collider's local space, which is exactly the box. TransformPoint then handles the transform's scale, rotation and position. I'll update the comment to match.

A test should check two things: with a nonzero center on a scaled and rotated bounds object, every sample must fall inside the collider's world bounds; and Random.value at 0 and 1 must hit the box faces exactly.